Save-data keys in the gameplay screen are written as raw string literals at every read and write. Examples are the one-last-chance use counter, the completed-challenges total and the first-time-tutorial flag. The same keys appear as literals in other screens and in the bootstrap, so a typo in any one place silently creates a separate key. Nothing shows which group of save data a key belongs to. The gameplay screen should refer to these keys through the project's shared, grouped key definitions, the same way the other call sites are moving to. Stored values and behaviour should stay exactly as they are.

Today `GameplayScreen` reads and writes `SaveDataManager` entries by spelling out string literals. "NUMBER_OF_ONE_LAST_CHANCE_USED" appears in four places: the level-failed path, `IsOneLastChanceAvailable`, and the get and set in `GiveOneLastChance`. "CHALLENGES_COMPLETED" is read and written in `SetChallengeComplete`, and "FTUE_COMPLETE" is read at the top of `IsOneLastChanceAvailable`. The splash screen resets the same revive counter and reads the same FTUE flag. It uses its own copies of those literals. So the gameplay logic depends on strings in several files matching exactly, and nothing checks that they do.

The fix is to replace each literal with a named key from the grouped key holders the rest of the project is adopting. `BucketProgress` covers progress-style counters: one-last-chance uses, challenges completed, days played, themes and trial skins. `BucketGameplay` covers flags like FTUE_COMPLETE and the mission and notification markers. I could declare private constants at the top of this class, but that would only move the duplication around, because the splash screen and bootstrap need the same keys. Using the shared holders lets the compiler catch a misspelling in any file. I follow the bucket each key is assigned to elsewhere, so FTUE_COMPLETE goes under gameplay and the revive and challenge counters go under progress.

The main risk is persisted data. Existing players already have values stored under the old literal names. If a bucket constant's value does not equal the old string, or if the bucket prefixes or namespaces the key, revive counts, the challenge total and the FTUE flag would quietly fall back to their defaults. A reset FTUE flag would disable one-last-chance and hide the menu bar for players who are past the tutorial. I still need to check how the bucket constants are defined and whether `SaveDataManager` treats them the same as plain strings. The defaults of 0 and false, and the increment-then-store order, stay the same.

The other call sites in the splash screen, bootstrap, micro menu widget and theme utils are being switched in the same pass. That keeps the reset in the splash screen and the checks here pointing at one key. A test should set the old literal key, then confirm that `IsOneLastChanceAvailable` and the challenge counter read the same value through the new constants. It should also confirm that `GiveOneLastChance` increments the counter that the splash screen resets.